The doc comment on the `Errors` member in the HotelResRQ namespace says only that `ErrorsCollection` and `Errors` live somewhere else, not where. Readers who need those types get no pointer. The comment should say where both are defined, so following the serialized element's types is easy.

The member is declared as `ErrorsCollection`, but its `XmlElementAttribute` names `Errors` as the element Type, in the OTA 2003/05 namespace with qualified form. The summary already warns about that mismatch and about the separate `ErrorCollection` in this file. That second warning is useful, because the two names differ by one letter. But the remark about where the two types actually live is a dead end: it says they are elsewhere and stops there. I want the comment to name the file that holds both types, which I believe is Errors.cs. I still need to confirm that both really sit there before I write it down. A vague comment is annoying, but a wrong file reference is worse.

This is a documentation-only edit. The field type, the attribute arguments and the serialized shape stay exactly as they are, so there is no behaviour to test. The related comment in the alvoRia `ID` property is getting a similar fix: it now points "above" to the 16-character note instead of "below". That is the same kind of wording correction, and it does not touch the fact that the limit still goes unenforced.